The "clients by origin" figure in the cash-and-production report lists every client with a given referral source, however long ago they were added. It should count only clients created within the chosen date range, so that the report reflects new clients gained in the period.

The query behind GetClientesProcedencias filters Cliente only on clienteProcedenciaID. It already takes fechaInicial and fechaFinal and binds at least @fechaInicial from fechaInicial.Date, but the WHERE clause never uses them. So any client from that source, however old, ends up in the report. The simplest fix is to add a FechaCreacion BETWEEN @fechaInicial AND @fechaFinal condition to the existing WHERE, rather than fetching everything and trimming in C#. I'll also correct the comment that says the query filters only by source.

Bounds need care. The initial date is truncated to midnight. I still need to check how @fechaFinal is bound. If it is also a bare date, BETWEEN cuts off clients created later on the final day. The test passes Desde as both ends and expects a client created with DateTime.Now to match, so the end bound must cover the whole day, probably end of day or the next midnight. The test uses two clients from the same source: one created now and one two months back. Single() must return "Nueva", which checks both that old clients are excluded and that a same-day client is included.